When one weapon strikes another, the hands holding the struck weapon get staggered twice. This happens because a Weapon is also an Equipment. Each clash should stagger those hands exactly once, so that clash knockback and joint weakening stay at the intended strength.

In the collision handler, the code looks up both a `Weapon` and an `Equipment` component on `otherRB`. It then runs two independent `if` blocks. Each one fetches the grabbing hands and calls `applyStagger` with the same `forceMagnitude`, hit point and collision. The Weapon is also an Equipment, so on a weapon body both lookups probably succeed. The same hands then get `applyStagger` twice and lose twice the intended joint strength. The existing comment claims that each component staggers its own hands, and that premise is wrong.

The simplest fix is to make the Equipment branch an `else if`. The Weapon path then takes priority, and plain equipment still staggers when no Weapon is present. I also update the comment. The other clash path around line 76 has the same two separate blocks, so I apply the same `else if` there. The clash test should strike in both directions, A on B and B on A. It should then assert that each struck arm ends at the single-stagger percentages, and that B's legs end at 96 percent.